A required configuration setting whose type is a value type, such as an enum, int or bool, does not fail when it is missing from the configuration. The code quietly returns that type's default value, so misconfiguration goes unnoticed. A missing required setting should produce the "Required configuration value '{0}' not found." error whatever its type. Settings that are meant to be optional, like the certificate store location, must keep working when absent.

When no DefaultValue is set, the accessor reads the value with section.GetValue<T> and throws only if the result is null and T is not a Nullable<>. For reference types that works. For value types, GetValue returns default(T) when the key is absent, so the null check never fires and a missing required setting comes back as 0 or the first enum member. The comment even says missing reference-type values throw. I'll keep the null check and also throw when GetSection(key).Exists() is false. That catches absence directly instead of guessing from the returned value. Nullable<> types stay exempt, so they still return null.

This tightening affects every value-type setting that has no default. Certificate\Location is documented as optional: if it is missing, CurrentUser and LocalMachine are searched. So it needs DefaultValue = default(StoreLocation) to keep its current behaviour. Other enum or numeric settings probably need the same review. Tests should cover four cases. A missing int or enum setting without a default throws. A present value is returned unchanged. A missing Nullable<int> returns null. A missing Location yields default(StoreLocation).